The generated C# for the Gran Turismo 2 routines wraps many register and stack-address computations in a `(uint)(...)` cast even when both operands already produce a `uint`. Examples are `c.SP + 40`, `c.T1 + 1` and `c.A1 + 12538`. Right next to them, identical computations such as `c.A1 = c.SP + 84` carry no cast. This makes the code harder to read and suggests a conversion is happening when none is. Please drop these no-op casts across the affected routines. Register and memory behaviour must stay exactly the same.

Throughout this file, stack-buffer addresses passed to calls are written as `c.A0 = (uint)(c.SP + 40)` or `c.A1 = (uint)(c.SP + 552)`. Simple increments have the same shape, such as `c.T1 = (uint)(c.T1 + 1)`, `c.S0 = (uint)(c.T1 + 40)` and `c.V0 = (uint)(c.V0 + 4704)`. The registers on the context object are `uint`, judging by how they are assigned from `m.ReadU32` and from `u`-suffixed literals. In every one of these sites the second operand is a non-negative integer literal. In C#, such a constant converts implicitly to `uint`, so the addition resolves to `uint + uint` and already yields a `uint`. The outer cast is therefore an identity conversion that does nothing.

The cost is clarity. A cast in recompiled register code normally signals something meaningful: a sign extension, a truncation, or a reinterpretation between signed and unsigned. The file contains genuine examples of each. `(uint)(short)m.ReadU16(...)` sign-extends a halfword. `(uint)((int)c.V0 >> 13)` performs an arithmetic shift. `(uint)b` keeps the low word of a 64-bit product. Mixing those with no-op casts on plain pointer arithmetic makes a reader stop and ask whether `SP + 40` involves some hidden widening. It also makes equivalent lines look different, for example `(uint)(c.SP + 16)` beside `c.SP + 84` in another routine.

I considered leaving the casts in as a defensive habit. That would only help if an operand could be a signed `int` variable, where `uint + int` promotes to `long` and the cast becomes a real truncation. None of the sites I am touching are like that: the right-hand side is always a literal that fits in `uint`. So I remove the cast only where the operand is such a literal. I keep every cast that changes signedness or width. The sign-extending halfword loads, the `(int)` comparisons and the HI/LO splits of the multiply results all stay as they are. Other files in the project carry the same pattern on `SP` offsets in prologues, epilogues and `m.ReadU32`/`m.WriteU32` arguments. Those get the same treatment so the style is uniform. A few remaining casts elsewhere, like `(uint)(c.S7 + 0x18U)`, may deserve a later look, but I am not widening the scope blindly.

Overflow is the edge case worth thinking about. With the cast, a wrapped `uint + uint` sum is converted `uint` to `uint`, which cannot change the value or throw. Without it, the same wrapped sum is assigned directly. Either way the result is identical in an unchecked context. In a checked context, the addition itself would throw in both versions, so behaviour still matches. Stack addresses near `0x801F...` plus small offsets will not wrap in practice anyway.

No call targets, return addresses, memory offsets or control flow change. The `c.RA` constants, the `Dispatcher.Call` targets and the O32 stack-argument writes at `SP+16` and `SP+20` stay as they are. Comments stay untouched too. Nothing else in the project should need to change, because the expression types are unchanged.

For verification, the main check is that the project still compiles with no new warnings. Beyond that, a test should pin down that these routines produce identical register state and memory writes before and after the cleanup. For instance, running the affected entry points with a fixed `SP` and inputs should leave the same `A0`/`A1` buffer addresses at each dispatched call and the same incremented counter at `SP+832`.